When the GCM server closes its link to the access service, the service stops reading gate frames and never recovers until it is restarted. It should reconnect on its own and keep processing frames. The test harness also needs a way to simulate the server dropping the link, so this behaviour can be checked.

In the test harness, ServiceAcces holds a single readonly _Lien from the fake GCM listener. The only reader thread runs Lire until Arreter closes the link. Nothing can play the server side hanging up and then accept the service's return. In the service, ReadTrame breaks out of its loop when Read returns 0. But it leaves isRunning and connected as they were, so ensureConnect probably never tries again. Even if it did, the reconnect would reuse a closed Socket and would call Start on threads that have already finished. That throws. So the service needs a fresh socket and fresh reader and worker threads, and the read loop must mark itself disconnected and set dequeueAuthorized so the worker is released.

On the harness side I add Couper. It closes _Lien, waits on _Gcm.AcceptTcpClientAsync for the service's next connection, stores that connection in _Lien, which can no longer be readonly, and starts a new Lire thread on it. The service's timer fires every 10 seconds, so a 30-second wait leaves margin, and an assert fails with a clear message if no reconnection arrives. The test calls Couper and then sends a Billet. It should pin that the ticket comes back with nTSOperation "1", which proves frames are read again after the reconnect.